Two problems in the alarm screens. First, on the older fractioned-operations report, pressing Buscar only reveals the count label: the grid is not filled and the count does not reflect the matching operations, so the report shows nothing useful. Buscar should run the search by the chosen dates, product, client and account and show the count of rows found. Second, the audit text recorded when an alarm is saved in the details screen has its "Cierre de alarma" and "Cambio de estatus de alarma" labels on the wrong branches, so the audit trail misdescribes what happened.

In RepFraccionadas the toolbar handler's "Buscar" case only sets Label21.Visible to True. The method that builds the query through fsDefineSQL("spGridFraccionadas") and fills dtgFraccionadas with clCmp.sbLlenaDataGrid is never called from there, and nothing writes a count into Label21. So the button cannot work as a search. The simplest fix, following the pattern the handler already uses, is to call sbBuscar from that case and have sbBuscar set Label21.Text from clCmp.dt.Rows.Count after filling the grid. Counting the rows of the table that was just loaded seems better to me than running a separate count query, since the label then always matches what the grid shows. I take clCmp.dt to be the table sbLlenaDataGrid fills; that still needs a look.

In Detalles the two save branches write audit event 112 with text that looks swapped. The branch guarded by ElseIf cmbEstatus.Text <> "Cerrado" writes "Cierre de alarma:", but a status other than Cerrado is not a closure. The branch before it writes "Cambio de estatus de alarma:". I swap the two prefixes and keep the rest of the Obs text as it is. The existing revision test then needs a tighter LIKE pattern, 'Cierre de alarma:%INU REVISION%', so that the prefix is checked as well as the client name. I still need to confirm that the path this test takes goes through the first branch. The test's data suggests it does, but the first branch's exact condition deserves a check.

For the report test I need two clients with alarms on the same day and product 8, so the client and account filters are really exercised. The form's SQL probably formats dates with the thread culture, so the test sets es-MX and then restores the previous culture. The client and account combos have to be opened with Despliega before I set SelectedValue, because they probably load lazily.

The test should pin that only the account INU-RFR-1 comes back in the grid's DataTable and that Label21 reads "1". Nothing in the application opens this screen, so the test is its only check for now.